The quiz letter state called "Hidden" describes how a letter looks on screen, not where it stands in the game. It really means the letter has not been answered yet. The state should be named for that meaning, so quiz code and bindings read clearly and nothing behaves differently.

Today each character of a line becomes a GameLetter. Its state is Answered when showNoneCharacters is set and the character is not a letter, and Hidden otherwise. The reveal loop turns every Hidden letter into Answered. GameLetter.IsVisible is simply State != Hidden. So "Hidden" means "not yet answered", and visibility is derived from it. Keeping a display word as a state name mixes two ideas, and it would get in the way if visibility ever came to depend on more than this one state.

I am renaming the enum member to NotAnswered rather than adding a second state beside Hidden. The logic stays as it is. Every reference has to move with it: the constructor here, the reveal loop, IsVisible, and the enum definition. View code or converters that name the value probably need updating too. I still need to check whether LetterState is ever serialized by name, because the rename could break saved data.

Tests should pin down the unchanged behaviour. With showNoneCharacters set, letters start NotAnswered and non-letters start Answered. Reveal leaves no letter NotAnswered. IsVisible is false only for NotAnswered.